On the 2023 1042-S form, a 40-character withholding agent name in box 12d or a 40-character intermediary street address in box 15h fails validation. The column's own example text says both fields may hold between 1 and 40 characters. Users importing valid IRS-length data get rejected rows. Both fields should accept up to 40 characters, and anything longer should still be rejected.

Right now `Withholding_agents_name1_` (tied to Payer.Name through nameof) and `Intermediary_address1_` carry `[Required]` and `[MaxLength(39)]`. So a 39-character value passes and a 40-character one fails. The `ImportExportExampleData` on each field says "between 1 and 40 characters", so the 39 is an off-by-one against the documented limit. I will raise both to `MaxLength(40)` and leave `[Required]` alone, so empty values are still rejected. The doc comments currently explain the 39 limit and the failing 40-character case. I will rewrite them to say the limit is 40 and matches the example text. The remark that the intermediary's city, state, country and ZIP are optional stays as it is. Fixing the limit on the attribute is better than loosening the example text, because 40 is what users are told.

The existing 1042-S test pins the name at 40 failing and 39 passing. It should now assert that 41 characters fail and 40 pass. That covers both sides of the new boundary. A similar check on `Intermediary_address1_` would be worth adding.